The container combo boxes on this form, both the default-container picker and the one built for grid cells, call ContainerModel.MakeCbOptions with no arguments. That no longer fits the facility-aware way the model builders are now called across xLab. Pass the facility explicitly as null, so every container is still listed.

In this file, ContainerModel.MakeCbOptions is called with no arguments in two places. One fills gcb_DefaultContainer in the initialisation code. The other is inside the helper that builds a GenericComboBoxEx for containers. Elsewhere the builders are being brought onto one pattern, with a nullable facility as the first parameter except in RaceSpeciesModel, where it follows the RaceType. Another form already calls ContainerModel.MakeCbOptions(null, "Code"), so the container builder probably takes that facility argument first. The other call sites are being changed the same way: TestGroupModel, CustomQueryModel and PriorityModel all now get MakeCbOptions(null).

A few of the models now give facility a default of null. Even so, I'd rather pass null explicitly, so each call site reads the same and shows that no facility filter is meant. Null should keep today's behaviour of listing every container. A quick check is that both combos still show the full container list, and that the default-container selection handler still fires as before.